The private helper that removes local coupon helper records has a name, ClearHelpData, that doesn't say what it does. It actually deletes the local coupon entries that the server no longer lists for the version being synced. The sibling version-sync modules for room areas, discount packages, coupon info and packages have the same kind of misleading names (_clearError, DelAllItemOfApp, UpdateLog, deleteUpdateVersion). Rename them consistently so readers can see at each call site that records are being deleted. Behaviour must not change.

In this module, the version-comparison method calls ClearHelpData on three paths: when dataString is null, when the parsed VersionParam list is null or empty, and at the end after localLst has been narrowed to entries whose v_no is in removedNoList. Only on that last path is the list narrowed. On the first two the whole local list is passed. The helper only acts when the list is non-null and non-empty. Its name reads like harmless cleanup, but whenever it gets a non-empty list it deletes coupon limit data. I'm renaming it DeleteCouponLimitsByVersion so the name states the effect, and it follows the "Delete…ByVersion" pattern I'm applying to the sibling helpers (DeleteRoomAreasByVersion, DeleteDiscountPackagesByVersion, DeleteCouponsInfoByVersion, DeletePackagesByVersion).

I'm not merging these into a shared generic helper. Each one works on a different entity type, and they probably use different managers. A rename stays purely mechanical. The method is private and static, so its call sites are all in this class. I also have to update the English comment that names it, and keep the MethodImpl NoInlining attribute and the Chinese summary as they are. Anything that looks the method up by name, such as reflection, still needs a check. Tests should show that all three paths still delete the same records as before: everything local on a null or empty payload, and only the entries the server dropped otherwise.